When skins are combined from the main body and extra skeleton data assets, the attachments end up in the wrong place or don't show, and the error log fills with "找不到插槽" messages naming attachments rather than slots. Each attachment should go into the slot with the same slot name in the target skeleton and keep its own attachment name. That way the combined skin displays the parts from every source asset correctly.

Right now `AddSkin` walks the attachments of `attachSkin` and looks up `slotMap` with `v.Name`. That is the attachment's name, not its slot's name, so the lookup only works when the two happen to match. When it does succeed, `SetAttachment` is given `targetSlot.Data.Name` as the attachment name, so the real attachment name is thrown away. When it fails, the error message prints the attachment name as if it were a missing slot. The fix is to get the slot name from `v.SlotIndex` and use it for the lookup and the error. Then store the attachment under `targetSlot.Data.Index` with `v.Name` as its name.

`SlotIndex` is an index into the slot list of the skeleton data the skin came from, and that is not necessarily the target skeleton. Each source asset can order its slots differently, so I have to resolve the name against the source data. The protected `AddSkin` signature stays the same and passes `m_ISkeletonComponent.Skeleton.Data` on to a new private overload that takes the source `SkeletonData`. The call site for the main body skin passes `mainBody.GetSkeletonData(false)`. The call site for each extra part passes `data.skeletonDataAsset.GetSkeletonData(false)`. Other callers of the protected method probably still need a look to confirm the component's own data is the right source for them.

A test should combine skins from two assets whose slot orders and attachment names differ. It should check that each attachment lands in the slot with the matching name, keeps its original attachment name, and logs no slot errors.